REAL values that are NaN can't be handled today. A double.NaN or float.NaN either can't be encoded as the ASN.1 special value, or can't be decoded back as NaN. NaN should round-trip like the infinities already do, in BER and in both aligned and unaligned PER, so real-valued data that carries NaN survives encoding.

The REAL encoders already special-case the infinities. Negative infinity becomes the single content octet 0x41. On decode, a one-octet header of 0x41 (65) returns NegativeInfinity for both float and double. Nothing covers NaN. In ASN.1, NaN is the special real value 0x42, the next code after the infinities. I'll add a float.IsNaN / double.IsNaN check in the encoders that returns the single octet 0x42. In every decoder path for float and double, a header of 0x42 (66) returns NaN. Doing it alongside the infinity branches keeps NaN away from the binary mantissa/exponent path, which can't represent it.

In this PER test file, I'll check both aligned and unaligned encoding for double and float NaN as "01 42": a length of one, then 0x42. The BER tests should expect "09 01 42". Assert.Equal on NaN passes in xUnit for double and float. So the round trip has to be checked through the decoded value, not only the bytes.